When a file's version list is loading and a different file gets selected, or the load runs while earlier versions are still shown, the versions list can pick up a half-built or wrong list. An error during loading can also go unnoticed. The versions should only become visible once fully built, and a loading failure should surface instead of being silently dropped.

Right now LoadVersions runs on the background worker and writes straight into m_versions. It first assigns a new, empty list, then adds items one by one. So while the worker is still running, the UI thread can see m_versions as a partially filled list. OnVersionsLoaded only checks the single-selection condition before showing the list, and that check does not protect a field that is already being changed from the worker. It also never looks at e.Error, so if GetVersions or SetVersion throws, the failure is ignored and the UI just shows whatever partial list exists.

My plan is to build the list in a local variable, hand it back through e.Result, and assign m_versions only in OnVersionsLoaded, which runs on the UI thread. That way m_versions is always a complete list. If e.Error is set, I rethrow it wrapped in TargetInvocationException, so the original exception is kept as the inner exception. I chose that over only logging it, because a swallowed error is the problem I am trying to fix. A test should check that m_versions never holds a partial list during loading, and that a failing load raises an exception carrying the original error.